When a prompt fails before it reaches the agent, for example because an attached file is not valid base64 or the session cannot be loaded, the user's message still shows up in the local session history as if it had been sent. A prompt that fails early should leave the history exactly as it was.

Right now ConnectorRunner writes the user's message with HistoryStore.AddMessage, under the id "user-" plus the command id, straight after it stores the author in _promptAuthors. Only after that does it decode the attachments with Convert.FromBase64String, call EnsureStreamAsync and call LoadSessionAsync. The rollback that removes the local entry lives in the try block around the send itself. So if decoding, stream setup or session loading throws, the command fails but the history keeps a user turn the agent never received.

I could wrap everything from the write onward in the rollback. It is simpler to write the entry later instead: after the files are read and the session is loaded, just before the try. That way every earlier failure leaves nothing to undo, and the existing rollback still covers a failed send. The content and author of the entry stay the same; only the timing changes. Whether _promptAuthors, which is still set before these steps, also needs handling on early failure is worth a separate look. The test should send a prompt with an attachment that is not base64 after one good exchange. It should check that the command reports failure and that the session still holds only the two earlier messages.